The protocol block classes in the EPATimpProtocol_V8 namespace are full of casts that do nothing: an integer literal cast to the type it is compared with, a field cast to its own type when it is copied, and a literal width cast to int before it is added to a parse index. They make the parsing and copying code harder to read and review. Remove this noise so each block states only what matters. Parsed values, payloads, macro strings and config strings must all stay exactly the same.

Today the copy method SetValues on the microphone FILTER_2 block casts FILTER_2_TYPE and FILTER_2_ENABLE to byte and ID to uint, although the source object probably already holds those types. The macro method compares subBlockNumber with ((ushort)8). The payload parser advances parseIndex by (int)10, (int)7, (int)3 and so on. Sibling blocks follow the same habit: (UInt32)(0) in SetDefaultValues, (uint)1 as switch labels, (uint)ID inside string.Format, and (decimal) on the first argument of C1Packet.ConvertNumberToString. None of this changes a value, but every cast makes a reader stop and ask whether a narrowing happens there.

I plan to remove the casts and leave the logic as it is. I will not add helpers or change the types of fields, because the goal is that the code does the same thing with less noise. For comparisons and switch labels, a bare literal is promoted to the compared type, so the checks stay the same. The parse widths are already int literals, so the offsets stay 10, 7, 7, 3, 7, and the comment's rule that each advance must equal the width just read still holds. The values still go through the setters, so clamping still happens, for example ENABLE 5 becoming 2.

Some spots need care. In SetValues, dropping (byte) and (uint) only compiles if the source fields already convert implicitly to byte and uint. If one of them were wider, the build fails instead of quietly narrowing, which is the result I want. The (decimal) argument is more subtle. If ConvertNumberToString has an overload that takes a byte, ushort or int, removing the cast could bind the call to a different overload. I still need to check its overloads before I call that change neutral. I also need to confirm that each ID passed to string.Format is a uint, so the text it produces stays the same.

Tests should check that parsing a FILTER_2 payload still puts each field at the same offset. They should check that GetEPAMacroString for sub-block 8 and its parameter numbers produces the same strings. They should check that SetValues copies every field unchanged, and that command payloads and config strings for the Bma360 channel and the Bluetooth output channel match their current output character for character.